The generated data-access class for the Moneda table creates and drops its stored procedures, but the set is incomplete. The install step creates the UPD, GET, SCH and GetFk procedures, while the insert and delete procedures are never created. Uninstall never drops them either. Inserting or deleting currencies through the generated layer therefore has no procedure to call. Installing should create the full set of procedures, and uninstalling should remove the full set.

Right now the create method builds a LibStoredProc and calls CreateStoredProcedure for Gp_MonedaUPD, GET, SCH and GetFk, each under DbSchema. It folds failures into result with the pattern "!call ? false : result". The drop method does the same for UPD, GET, GetFk and SCH, but neither method touches an INS or a DEL procedure. The INS and DEL procedures probably have SQL builders, SqlSpIns/SqlSpInsParameters and SqlSpDel/SqlSpDelParameters, that simply never get used. That needs a quick check before I wire them in. The fix is to create and drop Gp_MonedaINS and Gp_MonedaDEL alongside the rest. I'll use the same ternary idiom as the neighbouring lines rather than the "&& result" style the MonedaLocal class uses, so the file stays consistent. The MonedaLocal class has the same gap with UPD and DEL, so it gets the matching fix.

One existing quirk stays as it is. In the drop method the GET line assigns result directly, "result = lib.Drop(...GET)", instead of folding it in. So a failure when dropping INS, UPD or DEL is overwritten if dropping GET succeeds. Putting the new drops before that line means they are subject to that overwrite, and this is worth flagging separately. A test should install and then confirm that all six Moneda procedures exist, including INS and DEL. It should then uninstall and confirm that they are all gone.